The portfolio page-request handling in this file no longer builds against the current front view, card, portfolio data and compete-manager interfaces. It still uses member names and access paths those types no longer expose in that form, such as the old gesture toggling on the front view, direct portfolio-list access on the card, a portfolio state setter and frequency-based trade-date getters. Please bring this code in line with the current interfaces so the project builds again. Behaviour must stay the same: sub-portfolio selection, locally built snapshot equity and visible trade-date filtering should all work as they do now.

Today this code reaches the card's portfolios with __mainCard.GetListBusinessObjectDataForType, marks children selected through SetPortfolioState, and filters them on a portfolioState field. It reads page ranges from startDate and endDate and gets trade dates through competeTradeDates.GetListTradeDatesForFrequency or listTradeDatesByFrequency. The input toggle for animations calls ChangeAnimationState and GetCardGestures().SetGesturesEnabled on the FrontView. The batch-range call reaches into GetCurrentCard() and cardSerializedData.timePeriodVO. These are the older shapes of those types, and they no longer compile. Other call sites in the project are being brought into line with the same interfaces, for example the Activate calls on the portfolio and security toggles and the typed business-object lookups.

My plan is a mechanical mapping onto what the types expose now, not a redesign. The portfolio list comes from __mainCard.GetCardData(). Selection becomes an assignment to currentState, and the freeform match compares currentState with freeformPortfolioPage.portfolioState. The single-date page test uses analysisStartDate and analysisEndDate. Trade dates come from the competeTradeDates indexer keyed by AnalysisFrequencyType. On the front view I use GetCardAnalysisFrequency() and GetCardTimePeriodData() rather than going through the card and its serialized data, and I use SetMainCardGestureLocked(!p_state) and SetMainCardInputs(p_state) for the animation toggle. That keeps the same inverted and direct use of p_state as before. I could have added small adapter methods carrying the old names, but that would preserve a parallel API that the rest of the project is moving away from.

There are two things I still need to check, because the mapping is only correct if they hold. First, assigning currentState directly must do everything SetPortfolioState used to do. If the old setter raised a notification or refreshed visuals, a plain field write would quietly drop that, so I need to look at the portfolio data type. Second, the list returned through GetCardData() must hold the same PortfolioSerializedData instances the card uses. Otherwise writing currentState on an element found in it would not reach the card at all.

Some edge cases carry over unchanged. The walk back to the trade date before creation still indexes dateRange[1], so it still assumes at least two daily trade dates on or before __creationDate. The GetAbsolutePeriodValue span still depends on both dates being present in the daily list. The weekly lookup whose result is discarded needs a second look in its new form, because a bare element access may not be accepted as a statement the way the old method call was. The visible-segment filter stays inclusive at both ends, between startPeriodDate and endPeriodDate.

Outside this file, the same interface alignment touches FrontViewCanvas, the play-button Initialize signature, a Portfolio cast around GetUniqueID, the BusinessObject return from GetBusinessObjectByUniqueID and the TimeCardData weekly-parent lookup. Any remaining callers of the old front view and compete-manager members will need the same treatment, and I should search for them.

A test should pin down the following. For a normal portfolio ID, the first STRATEGY_SUB child with FUTURE_BASIS_ARBITRAGE ends up SELECTED on the card. For USER_ID_FOR_CHANGE_PORTFOLIO, with the master selected, the freeform child matching on parent, inception date and state becomes SELECTED. A page with equal analysis start and end dates takes the local snapshot path. Visible trade dates equal the daily dates within the period, inclusive at both ends. Toggling inputs for animation locks gestures when p_state is false and unlocks them when it is true.